The UI manager throws NullReferenceExceptions when a view ID is registered but its dictionary slot holds no view object. This happens during teardown and when hiding, removing or resetting such an ID. A single empty entry can abort the whole cleanup loop, so later views never get their flags, roots and mediators reset. Teardown also leaves the record of which popups are showing populated, so the manager looks as if dialogs are still open after a reset. These paths should tolerate empty entries, and teardown should leave a clean state.

Today the teardown loops over _normalViewDic and _popViewDic and write straight into each value: isRegister, isInit, viewRoot, and so on. The comment above says OnDestroy returns early for views that were never instantiated, but that guard runs inside the view. It does nothing when the dictionary value itself is null. Registration can probably leave a key with a null value, so the first such entry throws and every view after it is left half torn down. RemoveUI calls OnRemove on whatever it finds. HideUI reads isShow on it. The reset routine calls HideUI, then GetUiView, then reads view.viewType and view.uiType to re-register. All of these dereference the entry without checking it.

I'm going to guard at each place the value is taken out rather than change registration to never store nulls. Other code probably relies on ContainsKey meaning "registered", and dropping null entries would change that meaning. In the loops, a null entry is skipped with continue. RemoveUI still removes the key even when there is no view to notify, so the ID really does become unregistered. HideUI folds the null check into the existing isShow/!isBusy condition, which turns hiding an unbuilt view into a no-op. The reset routine returns early when GetUiView gives null. It can't re-register without viewType and uiType, and leaving the existing registration alone is better than throwing. I should still check whether GetUiView itself can throw for an unknown ID.

Teardown also never clears _isShowPopUiArray, so stale popup IDs survive into the next session and could affect mask or ordering logic. I'll clear it under a lock on the array, matching how the collection is probably guarded elsewhere. Tests should register IDs with null entries in both dictionaries, run teardown, and assert it finishes, resets the non-null views and empties the popup array. Hide, remove and reset on a null entry should not throw, and remove should still drop the key.